When a LINQ script run fails, the error result always reports an elapsed time of zero milliseconds, because the timing is never measured. The error should report how long the run actually took before failing, so users can see where time goes.

In both run methods, the code fires the Start total result, resets `counter`, and enters a try block. The catch stops `watch` and passes `watch.ElapsedMilliseconds` to `FireQueryResult` with `QueryStatus.Error`. The existing comment admits the stopwatch is never started in this class, so that value stays at zero unless something elsewhere starts it, which I would still need to check. Stopping a stopwatch that never ran gives nothing useful.

The fix is to reset and start `watch` in both methods right after `counter = 0`, just before the try. That way each run measures from its own start. The reset matters because `watch` is shared across runs, and a restart alone would add up time from earlier runs. I also rewrite the catch comment to say the timing now covers the run up to the failure. Whether the success path stops or reads `watch` is outside these spots and still needs a look. A test should make the engine throw after a measurable delay and check that the error elapsed time is nonzero and does not include the time of an earlier run.